A dog skin bought on the Buytruck screen is not remembered as owned. After a reload, the Shop screen offers it for sale again, and so does the 001 BuyDog screen. Purchases should stay owned in both shops, so players are never asked to pay twice.

In DogCustomiseControl, Start treats a skin as owned only when its per-skin key "MyDogN" exists. It checks with PlayerPrefs.HasKey and ignores the stored value. Buytruck, though, only deducts MyCoins and writes "MyDog" as the index of the last skin bought. The in-memory dogownedNN flag and the owned label are set, but no "MyDogN" key is persisted. So the ownership is lost once the scene reloads. The fix is for each Buytruck branch to also write the matching "MyDogN" key: skin 1 maps to MyDog2, skin 2 to MyDog3, and so on up to MyDog11. The 001 shop probably reads the same keys, so using them keeps both shops in agreement. I could invent a separate key instead, but Start and the other shop would then need to learn about it. Since only the key's existence counts, a value of 0 is enough. The stale comment in Start also needs updating.

For the test, after buying a skin and going to Cash, I reload Shop and step right. Then I check that the owned label is enabled, that tapping buy plays wrongclick, and that MyCoins stays at 300. I then switch Host.Part to "001", load BuyDog, call GoRight, and expect curpricegui to read "Owned".